The arena scene that the game enters for episode 1 has only the fight: a thug ahead of Shuyan and two bandits at her sides. The level pieces (dummy, bombs, altar, block and the like) should also appear beside that fight, so players meet them in the real arena and tests can drive them through the game's own flow.

Build now calls Fight with the three enemies and throws away what it returns, so nothing else is put into the arena. Elsewhere the level pieces are set up through LevelPieces.Add. That needs Shuyan and a HUD transform to attach to, and both probably come from the arena Fight sets up. The simplest fix is to keep Fight's result and call LevelPieces.Add(arena.Shuyan, arena.Hud.transform) right after it. I'll also widen the comment above Build to mention the pieces. The other approach would be to build the pieces separately in the tests. Putting them in Build means a new game on episode 1 gets them just as a player would, and the tests no longer need a special scene setup.

The pieces now sit next to live enemies, so tests that only care about the pieces have to hold the fight, for example by switching the enemies' AI off. The tests should then check that a walk or tap in the arena reaches each piece. That covers the dummy's prompt, carrying the bombs to the altar, and pushing the block. I still need to look at whether Fight's return type actually exposes Shuyan and Hud as I expect.